Several small helpers in the ZenvaDex form code carry needless scaffolding. There are temporaries that exist only to be returned, an extra array copy when short byte arrays are padded, and a space separator written as a numeric char cast. This makes simple routines harder to read and review than they need to be. The wanted outcome is tidier helpers that read plainly: colour-to-bytes conversion, hex parsing in setData, hex-to-integer decoding and bytes-to-hex formatting. Every one of them must behave exactly as it does today.

Right now getCodeColor builds a COLORSIZE byte array from the colour's R, G and B, then assigns it to a second variable `_res` only to return that. getDecimalFromHex pads a short input into a fresh 4-byte `_tmp`. It then allocates yet another 4-byte array and block-copies `_tmp` into it before calling BitConverter.ToInt32. The bytes-to-hex helper stores the builder's string in `_tmp` before upper-casing it. setData passes `(char)32` as the separator to hexStringToByteArray, and its comment has to explain that this means a space. None of this is wrong, but each piece is indirection that a reader has to check before trusting it.

The fix is simply to collapse each of these. The padded `_tmp` can be assigned to `_hex` directly, because it is already a new array of the right size with the original bytes at the front and zeros after. Reassigning the parameter does not touch the caller's array, just as the current reallocation does not. I could rework the padding into a general helper or use Array.Resize, but those change more than needed. The direct assignment keeps the existing `_size` guard and the machine-endian reading intact. Writing `' '` instead of `(char)32` gives the same character, so the comment's reference to char 32 can go as well.

Nothing outside these methods should need to change, since the signatures and return values stay the same. A test should check that getDecimalFromHex on {05} with size 1 still yields 5, and that a full 4-byte ID decodes as before. It should also check that getCodeColor returns the R, G, B bytes in order, and that the hex formatter still produces upper-case pairs each followed by a space. Finally, setData should still parse space-separated pairs into the same bytes.